The river freight calculation has no tests, unlike the road freight rules, which already do. It can price a route two ways: the common method, and the Ca Mau method chosen per work item. A wrong distance conversion, table lookup or per-leg sum would go unnoticed until a user's estimate came out wrong. I want a test that runs one multi-leg route through both methods and checks the total distance, the unit freight price and the total freight. It should use a known price table and fixed inputs, so that any later change to either method fails visibly.

The road freight tests already build rows with the class's row helper, run them through `CalcAll`, and read results with `So`. I expect to follow the same pattern for `cCuocSong`. One material moves in two rows of the same `MSVT`: 25 km on a river with factor 1.2, then 10 km with factor 1. The first row also carries a unit weight of 1.5 and an extra cost of 100. Under the common method the legs convert to 25·1.2 + 10 = 40 km. The whole 40 km is priced from a table that runs from 5,000 at 10 km to 3,000 at 50 km, which interpolates to 3,500. That gives a total of 1.5·3,500 + 100 = 5,350. The Ca Mau method prices each leg by its own distance: 4,250 at 25 km times 1.2, plus 5,000 at 10 km. I'll write those expected values as expressions so the arithmetic stays readable.

`cCuocSong` keeps its price table in the private field `_BangCuoc`, and I see no public setter. So I load a `cBieuCuocSong` from a table file in the test assembly's data folder and set the field by reflection. That is less brittle than relying on whatever table the application would load by default. The file probably needs to be copied to the output folder, which I still need to check in the project file. The method choice lives on `AppMain.CurentHM` as `VL_CachTinhCuocSong`. I switch to the Ca Mau method by assigning `mCuocSong.DSCachTinhCuocSong(1)`.

That choice sits on shared state, `AppMain.DA` and `AppMain.HMIndex`. I save both, install a fresh `cDuAn` with index 0, and restore them in a `Finally` so other tests aren't affected. The test should pin `TongCuLy`, `GiaCuoc` and `TongCuoc` on the first row under the common method, then `GiaCuoc` and `TongCuoc` after switching, running `CalcAll` again each time.